The laundry tests miss several behaviours that players rely on. A shirt must stay active with no "ShirtBubble" object left behind after payment. The "Take the next order" tutorial text must stay up while picking a new item. Station 12 must keep the player in place while it runs. Regressions in these areas currently pass unnoticed.

The payment test checks that coins match the pay, that the shirt still has laundry actions, and that its Type returns to none. It says nothing about whether the shirt's GameObject stays active or whether a bubble object named "ShirtBubble" is cleaned up. I want both asserted: activeSelf true, and GameObject.Find("ShirtBubble") null. In the tutorial flow, a check right after interacting at position 4 pins that the "Tutorial: Take the next order" text is still shown before item.Type becomes type3.

The station test currently calls Interact(1.5f) at 12, which hides whether the player is locked in place during processing. I'd rather interact with no argument, try to walk to 14, and assert that PlayerAt.position.x stays between 11.5 and 12.5. Then EngineHost.RunSeconds(1) lets the station finish before I check that the action count has dropped to 2. The time has to come from RunSeconds rather than the interact duration, or the movement check never gets to run while the station is busy.